Now that the back end runs on MySQL, many of the lookups and report reads in this data layer fail or return garbage. Cost-centre, client, sub-client and vendor drop-downs, the recent approved vendor invoice list, supplier PO search and details, accrued interest, and the supplier invoice screen's transport and MRR item data are all affected. They should return what they returned before: labels like "code , name", dates like "05-Jan-2026", amounts with two decimals, and the latest 100 approved invoices newest first. The reports are read over HTTP from records created elsewhere in the app, so these reads have to work.

The queries in this data layer are all in SQL Server dialect. Labels are built with `+`, for example `(CC_Code+' , '+CC_Name)`, `(vd.VendorCode+','+VendorName)` and the odd `(CCCode++CC_Name)`. Numeric codes are cast with `CONVERT(INT, ...)`, amounts with `CONVERT(numeric(18,2), ...)`, and dates with `CONVERT(VARCHAR, x, 106)`. Nulls are handled with `isNull(x,0)`, and the invoice list is capped with `top 100`. On MySQL some of these are syntax errors: `top`, `CONVERT(INT, …)` and the two-argument `isNull`. `+` is worse because it parses fine but does numeric addition, so every label silently comes back as a number instead of text. Neither kind of failure is acceptable, so every one of these has to be rewritten.

I'll rewrite each one in place rather than build an abstraction over dialects. The queries are inline strings and the behaviour wanted is exactly the old output. Concatenation becomes `CONCAT` with the same separators, so each label keeps its exact spacing, including the `' , '` used in the cost-centre list and the `' ,'` used for sub-clients. The numeric sort key becomes `CAST(REPLACE(CC_Code,'CC-','') AS SIGNED)`. Amounts become `CAST(x AS DECIMAL(18,2))`. `isNull` becomes `IFNULL`. `top 100` turns into a trailing `LIMIT 100` after the `order by InvoiceId desc`, so it is still the newest 100 approved invoices. For dates, style 106 produces "dd mon yyyy", and `DATE_FORMAT(x,'%d %b %Y')` gives the same thing, so the existing `REPLACE(..., ' ', '-')` still yields "05-Jan-2026".

There are a few edge cases. `CONCAT` returns NULL if any argument is NULL, which matches what `+` did under SQL Server's defaults. The sub-client label already wraps Address in `coalesce`, so it keeps its 'NOData' fallback. A cost-centre code whose suffix is not numeric used to make `CONVERT(INT)` throw. Under MySQL the `CAST ... AS SIGNED` probably just yields 0 with a warning, so such rows would sort near the front instead of failing. The CCC special case still sorts last, because the CASE returns NULL for the other codes and NULLs sort first in ascending order. The PO detail query joins SupplierPO to VendorDetails and selects a bare `VendorCode`. I'll qualify it as `v.VendorCode`, since MySQL probably rejects the bare name as ambiguous if SupplierPO also carries that column.

Two calls to stored procedures also need attention. With CommandType.StoredProcedure, the MySQL connector binds by the procedure's declared parameter names. `spGetItemsforSuplierPOGrid` is called with `RegdNo = MRRNo`, and `spGetSupplierPOTransportData` is called with `InvoiceNo`. I'll pass `Mrrno` and `InvoiceNumber` instead. Those are probably the names in the ported procedures, but I still need to check the procedure definitions to be sure. The `spCheckGSTStates` calls keep their current parameter names.

Other data-layer files likely use the same SQL Server idioms, so they need the same sweep. The stored procedures themselves need a look to confirm they exist on MySQL with matching signatures. I'll leave the C# mapping alone. The column aliases don't change, so the Dapper models keep binding as before.

Tests should go through HTTP against records created and approved by the other areas' routes. They should check that cost-centre and client lookups return text labels with the exact separators, not numbers, and that CCC sorts after the numbered cost centres, which come in numeric order. They should check that supplier PO dates come back in "dd-Mon-yyyy" form and that amounts such as the 590 invoice and 500 receipt come back with two decimals. The approved invoice list should be newest first and hold at most 100 rows. Accrued interest should be 0 when no rate is set, and the supplier invoice screen should load its transport and item data without error.